The data provider base class no longer builds cleanly. Model types now sit directly in the root namespace instead of under Models, and a few short names in the class now resolve to the wrong thing or become ambiguous: the label model, the disk I/O helper, and the date-format enum used for the date stamp. Every provider that overrides the label methods has the same problem. I want the base class and its providers to compile again and to refer to exactly the types they mean, with no change to how binary data is read, written or stamped.

The abstract provider class declares the full set of MustOverride save and delete methods. Among them, SaveObjectItem_Label and DeleteObjectItem_Label take a parameter typed simply as Label. It also creates a JalneVan.IO.Disk in GetBinaryData_Internal, in the alternate-path fallback, and in the write path, and it builds the date-stamp text with FormatDateTime(Now, DateFormat.GeneralDate). All of these rely on a short name resolving to one specific type, and that no longer holds now that the models live alongside everything else in the root namespace. Label is a common name and probably collides with a UI or framework type. A namespace called IO inside JalneVan is awkward next to System.IO, which this same method still calls fully qualified for File.Exists. DateFormat is probably shadowed by a project type with the same name.

I don't want to add import aliases or fiddle with project-level imports, because that only moves the ambiguity somewhere else and every file would need the same trick. Instead I name each type so it cannot be misread. The label model becomes ProjectLabel, which says what it is and cannot clash with a control. The disk helper is referenced as JalneVan.FBIO.Disk, so the namespace no longer looks like System.IO. The stamp enum is written as Microsoft.VisualBasic.DateFormat.GeneralDate, which keeps the exact same formatting: the local date and time in the general format of the current culture, taken when the stamp is loaded.

The signatures are MustOverride, so every concrete provider has to change with the base class, or the build fails on a missing override. The file-based provider and the web-service provider both need their DeleteObjectItem_Label and SaveObjectItem_Label overrides switched to ProjectLabel. In the same pass, I'm dropping the Models. prefix for File and Document there, pointing the WCF client field at Global.JalneVan.JalneVanWCFClient, and fully qualifying System.Security.Permissions on the GetObjectData attribute, because a bare Security probably now resolves inside JalneVan. There may be other providers or callers that name the old label type, the old disk namespace or Models.*, and I still need to search for those.

Behaviour must not move. GetBinaryData_Internal still reads the primary location first and falls back to the alternate only when the primary returns Nothing, not when it returns an empty array. An empty or unset alternate path still fails File.Exists and yields Nothing. The write path still treats a byteOffset of -1 as a write from the start. The Disk calls have to keep their current GetData arguments, so I need to confirm that the FBIO Disk exposes the same members.

Beyond a clean build, a test should check a few things. A file that exists only in the alternate location is still returned. When the primary returns an empty array, the alternate is not read. A stamped image's date text matches FormatDateTime with GeneralDate for the current culture. Saving and deleting a ProjectLabel reaches each provider's override.